Several local variables in the display controller's command-building and response-parsing code have names that misdescribe what they hold. A variable called hexId holds a decimal, zero-padded screen ID, not a hex value. Lists called hexValues hold single characters made from raw byte codes. Elsewhere in the project there are similar names, such as lanPORT, a response variable that holds an outgoing message, and a returnData flag that is really a success result. These names mislead anyone reading or debugging the serial and LAN paths. They should be renamed to say what they hold, with behaviour left exactly as it is.

In this file the screen-ID table is filled in a loop. Each index is turned into a decimal string with System.Convert.ToString and padded to two digits, and that value is stored in a variable named hexId. The comment right above it says the ID is decimal, not hex, so the name plainly contradicts the code. The same name comes back in the method that swaps "ID" in a command for the looked-up value, including the fallback to the "*" entry. I'll rename it to screenId in both places. That fits what the value is: the two-digit address put into the command.

The two response builders have the same kind of problem. Each fills a List<string> named hexValues, but every entry is System.Convert.ToChar(currentByte).ToString(), one character per byte code, with no hex formatting. I'll call it chars. One builder reads the whole buffer and the other reads an ArraySegment up to byteLength. Both then join every element except the last, because the loop bound is Count - 1. I keep that bound and both iteration sources exactly as they are. This is a rename only, so the dropped last byte and the full-buffer read both stay as they are. I won't switch to a StringBuilder or string.Join here either, since that would mix a behaviour-adjacent edit into a naming cleanup.

The same hexValues pattern appears in the CommandBuilder response methods, so I rename those the same way to keep them consistent. While I'm at it, I also tidy the neighbouring names: lanPORT becomes lanPort, the socket receive count i becomes bytesReceived, returnData becomes success, and the response variable in BuildCommandWithParamsData becomes message. In one builder there is also a bString list that is filled and never read, and a data temporary that is assigned once and copied into response.data at once. Removing both changes no output. lanPORT is a private field and the public getter is still there, so its rename probably touches nothing outside that class, but I'll search the project to make sure.

For tests, the point is that output does not change. The padded IDs should still be "07" for 7, "42" for 42, and "00" for "*". An unknown ID should still fall back to "00". A buffer should still decode to all bytes except the last, over the full buffer or over byteLength depending on the method. An empty buffer should still give an empty string.